In the bathroom shower scenes (10 and 21), the full washing flow cannot be played through. The pet can be soaped, but the shower head that rinses the foam is missing. The foam prefabs are not real objects. The coins and coin counter that the shower rewards are also missing. As a result, soaping and then rinsing never raises cleanliness, points or coins. The scene should support soap, rinse and reward end to end. Closing it should return the player to the bathroom with the cleanliness energy updated.

Right now the shower branch of Nega builds the HUD, the shower script, the bathroom loader and the close button. Under the Kupatilo object it creates "Sapunce" and "TUSSS" as flat children. For the foam prefabs it only reserves a length of 4 through Duzine. Nothing creates a shower-head object with a water particle system. The penaPrefab entries are not real objects carrying proveraKolizijePena. The novcic objects and CoinsKontroler do not exist. So a rinse never detects foam, and no reward can be paid out. Touch input also has no camera split: HUD taps and world taps go through the same camera.

I want the fixture to mirror the real hierarchy. Kupatilo holds TusCeo, which holds TUSSS and a vodaTus particle system, so the script's TusCeoTransform and vodaTus fields have something to drive. The four Pena prefabs sit under an inactive "Prefabi" holder. That keeps them out of the scene while they can still be instantiated as "Pena(Clone)". Each prefab carries proveraKolizijePena and a "Model" child. Each of the three coins needs its "Novcic" child. I assign the fields directly rather than through Duzine lengths, because the script needs actual references. I add a HudKamera and set kameraZaDodir: HudKamera on the HUD and "Main Camera" on the bathroom, so that pressing Sapunce and TUSSS hits world objects. CoinsKontroler needs one text slot.

The test should drive the whole flow. It enters the bathroom, opens the shower, soaps by moving the pointer back and forth, presses TUSSS and chases each Pena(Clone) until none remain. It then asserts cleanliness 25, points +25 and coins +20. Closing should land back in room 2 with cleanliness energy 25.